On devices whose system locale uses a comma as the decimal separator, loading the drop box table misreads or fails on values like "0.5" in the Nothing and Possi columns. Numeric data from the XML tables should load the same on every device, whatever the user's regional settings.

Right now DropBoxTable fills nothingProb and each entry's prob with float.Parse on the node's InnerText, with no format provider. That means it uses the current thread culture. Our XML data is written with a period as the decimal separator, so under a culture such as German or French the parse either throws a FormatException or gives the wrong number. Either way, drop probabilities break for those players.

The fix is to parse those two fields with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could set the thread culture globally instead, but that would also change how the game formats text shown to users. Passing the culture at each call keeps the change local. The int.Parse calls for ID, Total and dropID are left alone because they hold no decimal point. The same fix goes into the other loaders that parse floats or doubles from data: DropTable, PassiveSkillTable, GoodGuyTable and VVTable. A test should load a row with a value like "0.25" while the current culture is set to one that uses a comma, and check that the parsed float is exactly 0.25.